Some comments on the lesson stage data in SlimeBlobClickHandler make claims about the drawings that cannot be trusted. One cube volume stage says its box layout is the same as the check question's. Another stage's summary gives a count of arrow segments that is wrong. Maintainers rely on these notes to decide what else to edit when they change a drawing, so a false or stale note can lead them to edit the wrong stage or miss one. The comments should state only what is true of the geometry they sit next to.

The stage builds an AlgPlaneSpec for a cube: a 0–16 by 0–10 plane with Geo set, thirteen segments and three filled polygons. The labels are "length 2", "height 2", "width 2" and "Volume = ?". The comment above the segments makes two claims. First, it says the box layout is the same as the check question's. Second, it says the front face is 4.35 by 4.35, so the cube's sides look equal. I can check the second claim from the numbers here. The front face runs from x 4.85 to 9.2 and from y 1.6 to 5.95, and both spans are 4.35. The first claim cannot be checked from this stage. Nothing ties the two drawings together, so the claim only stays true as long as someone keeps copying coordinates by hand.

I am dropping the cross-reference and keeping the face-size note. Rewriting the note to name the right stage, or pulling the segments into a shared array, would keep the coupling alive. The shared array would also change how the data is built, which is more than this task is about. A note that describes only this stage's own numbers cannot drift away from another stage.

The same kind of fix is needed in Adv10_18_6's summary. It says the field drawing uses 75 arrow segments, and the count should be 72. That summary also says a change to the field drawing has to be copied to all three practice stages. I am keeping that instruction, because it is still the warning that matters. Other comments in the file that mention "same as" another stage probably deserve the same check, and I still need to go through them.

These are comment-only edits, so runtime behaviour does not change. The Segments, Polys and TextValues arrays stay exactly as they are. No test covers comment text. If one were added, it would be worth asserting that the front face's width and height are equal. That would catch a future coordinate edit that makes the cube look lopsided, and it would keep the remaining comment honest.